The toolbar's channel content and weather data only refresh while the user has the relevant UI open, so the content is often stale when a flyout opens. The toolbar instance should keep these refreshed in the background from the moment its page is loaded until its controls are torn down. It must not leave work running after the toolbar goes away, and it must not start twice when several controls load.

App currently creates a Page for the main control in two places. One is the initial load path, right after ToolbarEvents.Initialize and the subscription to the state manager's hidden and visible events. The other is a second creation path further down, inside a switch. Both paths then register the page's DragDropBridge. On teardown, App disposes FlyoutMgr before it walks its tracked controls. Nothing owns periodic work for the whole instance. I'm adding a small static task controller in a new Tasks namespace. App will start it with this.storage wherever the Page is created, and stop it right after FlyoutMgr.Dispose. Start returns early if an instance already exists, so calling it from both creation sites is harmless. Stop nulls the instance, which lets a later reload start fresh. Keeping it static and separate avoids tying refresh to any one flyout's lifetime.

A related rename also lands: the state manager's type is now StateManager rather than PlatformStateManager, so the local variable's type has to follow. This probably needs checking wherever else it is referenced. Tests should pin down three things. A second Start is a no-op. Stop calls Stop on every task and then allows a restart. And Stop runs during control destruction even if no Page was ever created.